The quiz cannot restrict itself to several parents at once: when more than one parent is listed to quiz only those, they are not all taken. A quiz over a part group with fewer than four distinct names also fails to run properly, when it should still ask and score normally.

When onlyQuizThis is set, addObjects fills quiz.objectList from the chosen parents. I need to check how it reads onlyQuizThisParentNr, but it probably collects from only one entry, so listing skeleton and muscles together does not give both groups. The fix should loop over every listed parent and append its parts in the order given. The test sends addObjects with { 0, 1 } and expects the skeleton parts followed by the muscle parts. It reuses the session the earlier checks already built, so it stays cheap.

The second problem is with the wrong answers. The quiz offers several choices, and picking distractors from distinct names probably fails or keeps retrying when fewer than four distinct names exist. I want the quiz to offer what it can rather than guard against the case upstream. Renaming the skeleton bones to three names ("bone0" to "bone2") is a small case that triggers this. After starting a five-question untimed skeleton quiz, the test should pin down four things: no "Error:" output, the label "question1/5", the quizzed part's answer among the choices, and the good-answer label reaching 1 after a correct answer.